The reward display and grant code compares the reward type field against bare integers: 6 means a card, and 1 through 5 mean exp, gold, masonry, strength and magic. These magic numbers are hard to read and easy to get wrong. The checks should name the reward kind instead, with no change in behaviour.

In QianDaoItemShow, Init and the click handler both test mPropsReward.I == 6 to decide three things: whether the collider is enabled, whether the count label stays empty, and whether CardsInfoWnd opens. RewardMailItem, InviteItem and WealItem repeat the same literal to pick the "2" prefab variant and the name/icon display. InviteItem and WealItem also use 1 through 5 to decide which UserInfoManager total gets credited. The meaning of each number lives only in comments, if anywhere, so a reader has to guess it.

I'll compare against PropsType members cast to int, e.g. (int)PropsType.Card, rather than changing the type of the I field. Leaving the field as an int keeps deserialization and the RewardMail.GetPropsName/GetPropsIcon calls as they are. I need to confirm that the enum values are exactly Exp=1, Gold=2, Masonry=3, Strength=4, Magic=5, Card=6, or behaviour shifts. I should also probably search for other leftover literal comparisons. A test should pin down that type 6 still enables the collider, blanks the count and opens the card window, and that other types show the formatted count.